In the WPF app, the type finder under Elsaria.Wpf.ListInfos does not fit its base class any more. Its assembly-list override does not line up with the method the base type search calls, so the bin folder's assemblies may never be loaded. They should be loaded before any type search.

Right now the class overrides GetAssemblies. The option to load the bin folder hooks into that override: when EnsureBinFolderAssembliesLoaded is set and binFolderAssembliesLoaded is not, it calls LoadMatchingAssemblies on the bin path and then defers to the base. But the base type search in Elsaria.Core.Infrastructure gets its list from this.GetLoadedAssemblies(). So the override either no longer compiles or is never consulted. I rename both the override and its base call to GetLoadedAssemblies, so every FindTypesIn call that is not given an assembly list goes through the bin-folder step. LoadMatchingAssemblies is the base class's protected loader. It skips assemblies that are already loaded and files that are not .NET assemblies, so the override does not need to handle those cases itself.

I also write the using directive as global::App.Publishing. Inside this nested namespace, a bare App is probably resolved against the enclosing namespaces or something else named App before the root namespace, which is likely why I need the global:: qualifier. I still need to check whether this.App in the base plays into it. A test should set EnsureBinFolderAssembliesLoaded and confirm that a type from a bin-folder assembly shows up in FindTypesIn.